Several store-handling queries still build their values straight into the SQL text. When a period is updated, each product code and part code is written into the tag inserts. When tag counts are saved, the counts and tag numbers are formatted into the updates. The conflict-document query writes the login's currency decimal count into the text. This breaks from the rest of the data layer, which passes values as parameters. The SQL text also changes with every value, and number formatting stays the query builder's job. All of these values should go in as query parameters, with missing parts and counts still stored as NULL.

Today UpdateStoreHandlingSql loops over the product list and uses string.Format to put product.ProductCode and product.PartCode.NullIf("null") into each An_Tag insert. The NullIf call probably turns a missing part into the word null in the text. SaveTagCountingSql does the same for each tag. It formats FirstCounting and SecondCounting with the invariant culture, falls back to the literal "NULL", and writes TagId directly into the WHERE clause. Only @Code is a real parameter there. GetStoreConflictDocumentSql reads ConstManager.LoginInfo.BaseCurrencyDecimalCount itself and formats it into the select list next to the difference expression.

The root issue is that these builders produce text carrying values rather than text carrying placeholders. Because the lists vary in length, I cannot use a fixed anonymous object. I'll switch the loops to index-based for loops and name the placeholders @ProductCode{i}, @PartCode{i}, @FirstCount{i}, @SecondCount{i} and @TagId{i}. Each SQL builder gets a sibling that returns a Dictionary<string, object> holding the same names and values. Both walk the same list in the same order, so the indexes line up. This follows the pairing the price-list builder now uses with its own param method. It also keeps the SQL builders' signatures and return types unchanged, so callers don't need a tuple. Passing the nullable values straight through means a missing part or count should become a database NULL. I should confirm the data access layer sends null dictionary entries as NULL. Culture formatting also stops being the builder's concern.

In GetStoreConflictDocumentSql, the currency decimal count becomes @CurrencyDecimalCount, and the format index for the difference expression moves from {1} to {0}. The difference argument stays formatted into the text on purpose. It is a SQL expression the caller chooses, not a value, so it cannot be a parameter. The method's summary should say so. Reading ConstManager.LoginInfo moves out of the query builder and into the two calls that run this query. Both of them must add CurrencyDecimalCount to their anonymous parameter objects, or the query fails on an undeclared variable.

The callers need the rest of the work. The update path already fills a sqlParam dictionary with StartDate and EndDate, so I'll merge in the product parameters before executing. The new keys must not clash with names already in that dictionary or used by the log SQL. The index suffixes make a clash unlikely, but I still need to check. The tag-count save currently passes new { Code = storeHandlingCode }. It needs the dictionary from the new param method plus Code. The summaries on both builders should name their placeholders and point to the method that supplies them.

For edge cases, an empty product list still yields SELECT @Code with no inserts, and an empty tag list yields empty SQL text. Both produce an empty dictionary, so nothing changes in behaviour there. A tag with only a first count should still store SecondCount as NULL. Each loop iteration uses distinct names, so repeated product codes don't collide.

The tests should pin the new shape. Saving counts for tag 66 with a first count of 3 should send "SET FirstCount = @FirstCount0" with @FirstCount0 = 3 and @Code = 41. The "AND TagId = @TagId0" text should go with @TagId0 = 66. The update path should send "(@ProductCode0" with @ProductCode0 bound to the first product's code. A conflict-document test that checks @CurrencyDecimalCount is bound would also be worth having.